The span-adjust handlers cast the literal length argument to uint before passing it to ALNEREX_DeviceIoControl. This is noise. The menu code should read cleanly, without redundant casts or one-use temporaries, and behave exactly as before, so that later readers aren't puzzled by casts that do nothing.

The span up and span down handlers each open "SCL1:" and call ALNEREX_DeviceIoControl with IOCTL_ADJUST_SPAN_UP or IOCTL_ADJUST_SPAN_DOWN, a null input buffer, a length written as (uint)1, a null output buffer and 0. A literal 1 probably converts implicitly to whatever integral type that parameter has, so the cast adds nothing. I still need to check the DriverInterface signature so that the literal binds to the same overload and the same type. The existing comment about passing a length of 1 with a null buffer stays true.

This is part of a wider tidy-up across the menus. The same kind of change removes an (int)(0) cast and inlines single-use DialogResult and HitTestInfo locals. Behaviour must not change. A test, or a quick check on hardware, should confirm that each IOCTL still reaches the driver with a length of 1 and that bytes_returned is handled as before.